Several parameter enums only accept one spelling for each setting. Configuration and code that use the other common names for the same options, such as the radio protocol and ping behaviour, fail to parse or compile. The comms-mode options also lack bits for delay, network-update and voice/data priority handling. The alternate names should map to the existing values, and the missing options should be available.

Today the comms-mode enum defines Emergency = 2, Voice = 4 and two combinations built from them and SpeakerOn. The ping enum has three implicitly numbered members, and RadioProtocolType ends at Disabled = 100. The other names for these same settings (Cradle, DirectCable, NotAvailable, and the first/last-packet ping names) simply do not exist, so anything using them breaks. The fix I prefer is alias members assigned to the existing members, such as Cradle = CradleModem and TransmitPingAsFirstPacket = ResetPingAfterAck. This keeps the numeric values stable, so stored settings and wire values stay the same, and it avoids a separate name-mapping layer. The new comms options become distinct bits from 0x10 to 0x200.

There are edge cases. With duplicate values, ToString and Enum.GetName may return either name, so any code that writes names back out needs a look. Enum.GetNames and any UI that lists members will also show the extra entries. I still need to check that SpeakerOn does not already use 0x10 or a higher bit, and that the comms enum's underlying type can hold 0x200. Tests should check that each alias equals its target, that names parse both ways, and that the new bits do not overlap each other or the existing ones.